Scraped TV episodes get the wrong directors: every crew member, including writers and others, is listed as a director. Guest stars come in with only a name, with no role and no photo. The episode still has a hard-coded image host and size, so it ignores the configured TMDB image address. Episode metadata should be correct and complete.

Today the episode conversion copies every crew name into Directors without looking at the job. The crew array carries a Job field, so writers, producers and anyone else end up as directors. Nothing guards against null entries or empty names either. For the still, the code formats a fixed image host with "w400" and StillPath. That ignores the configurable image base. It also builds a broken address when StillPath is null, when it should give no picture at all. Guest stars become actors with only a name, even though Character and ProfilePath come with the data.

My plan is to keep only crew entries whose Job is "Director" and whose name is non-empty. For the still and the guest star thumbs, I'll go through TmdbSettings.ImageUri with StillSize and ProfileSize. That helper returns null when the path is missing, so the old hard-coded format can go. Character becomes the actor's Role. A test should check three things: a writer in the crew is not listed as a director, a null StillPath gives a null Picture, and a guest star's role and thumb are carried over.